Two problems show up in the menu. First, the time-based reward ladder pays several tiers at once. A player who returns after six days gets 600, 520 and 450 in one visit, because each grant is checked against a day count taken once at startup. One wait should pay one tier. Second, the achievement buttons increment and unlock the maximum-kill leaderboard id instead of the 10-bull-killed achievement, so achievement progress never counts. Both need fixing, and the menu tests must expect the corrected behaviour.

In TimeRewardTest, Start computes result, the fractional days since sysString, one time and then calls unlockReward. After that, rewardPanelFunc loops up to totalRewardGet, which it re-reads on each pass, and calls unlockReward again. A grant raises totalRewardGet and stamps sysString, but result keeps its old value, so a six-day result at tier 0 goes on to satisfy the 1-, 3- and 5-day tiers in the same session. The fix is to recompute result at the top of unlockReward from the stored sysString. Once a grant restamps the time, the next pass sees close to zero days and stops. I prefer this to rewriting the loop bound, because the loop stays as it is and every caller gets a fresh value. The comments in Start and rewardPanelFunc that describe the multi-tier behaviour need updating. The menu test should now expect MoneyCurrent 600, totalRewardGet 1, TotalCash "600", and RewardIcon0 hidden.

UIScript's Increment and Unlock pass GPGSIds.leaderboard_maximum_kill when they should pass achievement_10_bull_killed. Both need to switch. The test should call Unlock as well as Increment and assert that the log contains the IncrementAchievement line and the Social.ReportProgress line with progress 100 for the achievement id. The leaderboard and achievements UI checks stay as they are.

Other fixes go in alongside these. DailyReWard slot 0 now gets the same cooldown toast as the other slots. CanvasControl ignores pause while the complete panel is up. The hunting-level tests get extra coverage for late attacks and for a repeated gate game over. None of these changes the menu test file's expectations beyond the two tests above.